When a new player launches the game with the account registry on, the test session only ever taps the login screen's play button. Nothing checks the switch-account button next to it. We want the session to press that button first, confirm it opens a dialog asking for the e-mail of an account to recover, and cancel it. It should also record that dialog's title so a test can assert on it. Then the session carries on through the play button as before.

Right now the session start waits until it is either on the world map or the login screen shows its play button. If the play button is there, it sets EnteredByPlayButton and clicks it. The switch-account button on LoginScreenController is never touched, so a broken recover flow would go unnoticed. I'll put the check inside the same branch, before the play click, so it only runs when the login screen is actually up. The order matters: the dialog has to be dismissed before play is pressed, or the play click could land under an open dialog.

I click RecoverAccountButton and wait until currentDialog is a BasicDialogController. I then run one extra frame so its title text is filled in, read DialogTitleText into a new static LoginRecoverDialogTitle, click CancelButton, and wait until currentDialog goes back to null. Each wait gets a short timeout and its own message, so a failure points at the step that broke. The test that enters through the play button then asserts the title equals "Recover Account", and its comment should name both buttons.